Messages posted through the error service, including errors, warnings and plain log messages, only reach the debug log today. They never show up in the app's status messages, so users and support staff miss them. Every posted message should also appear in the status messages.

Right now Post is a three-line expression body. It builds the text as "tag: message", or just the message when the tag is null or empty. It passes that text straight to AddDebugMessage and maps ERROR to Error, WARN to Alert and everything else to Information. Nothing reaches Log.Instance, which is probably what backs the status messages, so LogMessage, Write and every other caller that goes through Post stay invisible there. Changing Post fixes all of them in one place, rather than adding a Log call to each wrapper.

I'll turn Post into a block body. I'll build the text once and hand the same string to both Log.Instance.Add and AddDebugMessage, so the two logs can't drift apart. I'll keep the level mapping as it is and update the summary comment.

Write posts at DEBUG level, so debug chatter will now reach the status messages too. That needs a look later. I also need to check that Log.Instance is never null here.

A test should post a message with a tag and one without. It should then assert that the status log and the debug log hold the identical text, and that each message keeps its mapped type.